The learning-column and data-row code is hard to read because of leftover naming. The model property on the learning columns is called `RmModel`, a name that no longer fits the project. Local pattern variables have throwaway names like `enu`, `enu1`, `col` and `rmTable`, and `SetElementName` has a misspelled parameter. There is also a redundant cast and a redundant string conversion. I want these names to say what they hold and the redundant bits gone, so the code is easier to maintain. Behaviour must stay exactly the same.

Every learning column class here (the plain one, `ClassColumn`, `LeafColumn` and the last one near line 440) declares or assigns an internal `RmModel` property of type `LamaLearning`. Each class creates it in its constructors with `new LamaLearning(Id)` and uses it in `TrainModel` as `RmModel.Train(lamaFile, LamaColumnName, PredType)`. The row's `Predict` method reads it through a parameter also named `rmColumn`. The "Rm" prefix says nothing to a reader. `LearningModel` matches the `LearningColumn` type and the `LamaLearning` class, so I'll rename the property and every use, and rename `rmColumn` to `learningColumn`. `RhinoCollectionTable` locals called `rmTable` become `collectionTable`. `elmentName` becomes `elementName`.

The property is `internal`, so callers elsewhere in the assembly could use it. I don't plan to touch any other file, so before renaming I still need to search the project for `RmModel` and confirm every reference is in this file. Otherwise the build breaks. Renaming the parameter of the public `SetElementName` is not a binary change, but any caller that passes it by name would break. That also needs a quick search.

In the indexer setter, the append branch builds `valueInputString`. When the value is a non-string `IEnumerable`, it does `DataHelpers.ConvertToString(DataHelpers.ConcatToString(enu))`. `ConcatToString` already produces the concatenated string, so wrapping it in `ConvertToString` is probably a no-op. I want to drop the wrapper and keep only `ConcatToString(itemsToAdd)`. I can't assume that's harmless, though. I need to check that `ConvertToString` does nothing more to a string than return it, such as trimming or escaping. If it does, the wrapper stays. The final assignment still goes through `ConvertToDataTableString(ConcatToString(...))`, and I'm only renaming `enu1` to `items` there. The `!(value is string)` guard must stay in both places, because a string is itself an `IEnumerable` of chars.

In the getter, `this[lmCol] == (object)DBNull.Value` has a pointless cast. The indexer returns `object`, so comparing it to `DBNull.Value` without the cast is still a reference comparison against the singleton. Semantics are identical. In the row-copy code, `col` holds a filtered sequence of matching source columns, not one column, so `matchingColumns` reads correctly. The `Count() == 1` rule is unchanged. So are the null check, which is meaningless on a LINQ result but harmless, and the comment explaining that zero or several matches leave the target alone.

I'm deliberately not restructuring anything else. Extracting the repeated `new LamaLearning(Id)` into a base constructor, or replacing the `Count()` enumeration, is tempting. It goes beyond a rename pass and risks changing when `Id` is assigned relative to model creation.

Tests should pin down that nothing observable moved. `TrainModel` on each column type should still reach the model created with that column's `Id`. `Predict` should still store the prediction's `ToString()` in the column. Appending a list value to a multiple column should produce the same stored string as before, which specifically covers dropping `ConvertToString`. A null or `DBNull` cell should still read back as null, and so should a whitespace string. `SetElementName` and `GetElementName` should round-trip only when the name column is string-typed.